By default, `OneTimePass.SetEnv` picks the private key from a small fixed range (below 1000003), however large the prime modulus is. When no maximum length is given, the key should range over the whole group below `pn`. Callers who pass their own maximum should see no change.

Today both `SetEnv` overloads default `maxlen` to 1000003. A value of 0 also falls back to 1000003, and `mPvk` comes from `mDh.GetRandom(1, mMaxLen)`, which returns a value in [1, max). With a 64-bit prime like 18446744073709551557, the private key therefore only ever covers a tiny slice of the possible exponents. I plan to make the default 0 (the string overload gets "0"). Zero then means "no limit", and `mMaxLen` becomes `pn - 1`, so keys fall in [1, pn-1). I prefer this to just raising the constant: any fixed number would still be unrelated to the chosen modulus. Explicit positive values still work as before. A tiny `pn` still needs a look: if `pn` is 1, then `pn - 1` is 0 and `GetRandom` returns 1, and if `pn` is 0 the subtraction wraps around.

For keys to cover that range well, `DHK` also draws its bytes from a cryptographic generator when no `Random` is supplied. A test should call `SetEnv(5, 18446744073709551557)` and check that at least one of several generated private keys exceeds 1000003. This assumes `GeneratePrivateKey` draws a fresh key on each call, which is probably the case.